Some method names in the joystick code don't describe what the methods do. QueryJoystickTypes returns joystick objects, not types. SwitchJoystickSpecialHandling just rebuilds the entry list. The factory named construct actually returns null on failure. Readers are misled about behavior, so these names should say plainly what each method does, with behavior left unchanged.

In the identifier tool, RestartJoystickSource calls two private helpers. The first refreshes the count on joystickSource, then copies GetJoysticks into a new list of HidJoystickBase. That list holds devices, yet the method is called QueryJoystickTypes. The second replaces the joysticks field with a fresh list holding one JoystickEntry per device, so it switches nothing and does no special handling. I'm renaming them QueryJoysticks and CreateJoystickEntries. Both are private and called only from RestartJoystickSource as far as I can tell, but I'll search the partial class's other files to be sure. Their doc comments already describe the real behavior and stay as they are.

The same problem shows up in CustomHidJoystick.construct. It returns null for a null device or driver and turns failures into null, so TryCreate fits better. This one is public, so JoystickManager's call site and the constructor's doc comment, which names the factory, must be updated with it. No logic changes, so the existing tests should pass as they are. A build that compiles every caller is the main check.